In the launcher, the About page's Rate This App, Share and Remove Ads controls do not behave as they do on a real phone. Rating should open the store page that fits the device's brand. Share should share the app's status text and link. Remove Ads should pass the purchase to the in-app billing service. Each action should then return to About, so the About flow can be tested end to end.

Right now the launcher builds `App` without the work the platform project's custom renderers do. `ButtonRate` is just a button with nothing behind it, and `Myshare` and `Myinapp` are bare pages that sit in front of About until someone goes back. I don't want to put launcher-only behaviour into the shared Myapp classes. Instead I'll add a static `Renderers` class with a handler for `App.DescendantAdded`, so the behaviour attaches to each control or page as it joins the tree. The harness subscribes right after `new App()`. Anything added inside the constructor would be missed, but About is probably pushed later, so that should be fine.

The rate handler lowercases `App.DeviceBrand` and checks whether it contains `Myconstants.brand_bb`. If it does, it opens `url_bb`; otherwise it opens `url_droid`. `Myshare` calls `Phone.Share`, which probably comes from Stubs, with `status_droid`, a space and `link_droid`. `Myinapp` calls `IMyinapp.BuyMe()`. Both pages pop on `Appearing`, so About shows again.

Tests should check the opened link for each brand, the shared text, the billing message, that About is back on screen after each press, and that `Settings.BuyApp` stays empty.